The archive panel (frmPanelArchivio) no longer compiles. Its icon-size name does not match the framework's icon sizes. Its short Icons and Menu qualifiers also stop resolving once the application has an Icons namespace of its own. The panel should build and behave as before: the 16-pixel icon library for its small images, and the MAIN.DOCK context menu on its tab.

Today the panel lazily fills ilSmallImageList from Icons.absIconManager.Current.Library(Icons.enIconSize.Size16). It builds TabPageContextMenuStrip from Menu.clContextMenuManager.CreateStrip("MAIN.DOCK", Nothing, Me). That breaks in two ways. First, the framework's enIconSize is now spelled Size16x16; other callers move from Small, Large, Icon24 and Size16 to the SizeNxN names. Second, the application is getting its own Icons namespace holding clIconManager. Inside the project, a bare "Icons." probably resolves to that namespace, which has no absIconManager or enIconSize. "Menu." is probably similarly fragile.

I will qualify both references through Framework.UI and switch to Size16x16. Most other files spell it Jallavik.Framework in full. I still need to check that Framework binds to the Jallavik framework from this file's namespace and imports; if it does not, I will use the full name. The lazy-load and HideOnClose behaviour stays the same. The test is that the project builds, the panel's small images come from the 16-pixel library, and its tab context menu is still created.